When the app detects a TELID that is not supported, or one whose activation is missing, it shows an information message and then stops searching. The user must restart the search by hand. After the message is dismissed, searching should resume on its own so the app keeps looking for sensors.

In both branches the handler shows the message box through `Dispatcher.Invoke`, increments `Cmds.SearchFailCounter`, and returns. It never hands the reader new commands, so `m_RFIDReader` sits idle after the message and the search loop is dead. The fix is to call `m_RFIDReader.StartSendingCommands(Cmds.Get_TELID_Search(m_RFIDReader))` before each `return`. That rebuilds the normal search sequence and is probably the same restart other paths use, so I am not adding a separate retry mechanism. Both early exits need it because both dead-end the same way.

`Dispatcher.Invoke` is synchronous, so the restart only happens after the user closes the dialog. That keeps message boxes from piling up while one is open. The catch is that if the same tag stays in the field, the app will find it again and show the message again, and `SearchFailCounter` will keep climbing. How that counter is consumed still needs a look. A test should check that search commands are sent again after dismissal in both cases, and that the counter rises by exactly one each time.